When a bus master is commanded to activate, it is told which server address to connect back to. Today that address is taken from the discovery listener socket's local endpoint. That socket is bound to any address, so the bus master can be sent an address it cannot reach. The bus master should receive the adapter IP the discovery listener joined its group on.

In both places where a CLDActivateNode is built for the server and for each RT node, ServerAddress comes from clh.GetAdapterIP applied to DiscoveryListener.Client.Client.LocalEndPoint. The listener's socket is bound to any address, so that endpoint does not say which adapter we actually use. What GetAdapterIP returns for a wildcard endpoint still needs a look, but it probably isn't the interface the bus master can reach. There is also a mismatch: the enqueue uses DiscoveryListener?. as if the listener may be null, yet an earlier line dereferences the listener with no check. The old comment papered over this by saying the listener "must exist here."

The address we want is already held in DiscoveryIP, the adapter IP the listener joined the group on. Parsing it with IPAddress.Parse and taking GetAddressBytes gives the right bytes and no longer touches DiscoveryListener at all. That makes the null-conditional enqueue consistent. Both call sites have to change the same way, and the comment at the first one has to be rewritten. ServerPort stays at 48548. DiscoveryIP has to be a valid IP address string whenever these paths run, or Parse will throw. A test should check that the ServerAddress bytes in the streamed datagram equal DiscoveryIP's bytes, and that building the datagram works when DiscoveryListener is null.